Picking up a power-up does almost nothing right now. Only the multi-shot pickup has any effect, and every other kind simply disappears. Each collected piece should count toward the player's power-ups, play a pickup sound, and leave the scene the same way the other pickups do.

At present GetPowerUp bumps Stats.instance.multiShotLevel when powerUpInt is 5, fires the particle's OnDead if there is a ParticleController, and then calls SetActive(false) on itself. For any other value it just consumes the pickup. The PowerUpController on the GameController is what tracks power-up state, since other scripts now ask it for StealthMode, HealthMag and MoneyMag. So the piece needs to be reported to it. I'll cache pwrUpCon in Awake next to the existing GameObject.Find lookups, keep the multi-shot increment, and call AddPieceOfJunk(powerUpInt) for every value.

For removal I'll follow HealthIncrease and MoneyPickUp: play pickUpSfx through SFXHUDController.instance, then call objectTracker.DestroyObject() in place of deactivating directly. That keeps pooling and tracking consistent. It also relies on pickUpSfx and objectTracker fields existing on this class, which I still need to check. A test should collect a non-5 piece and check that the controller received it and the object was released.